The sample browser query drops samples at the start of the requested range. The lower bound is moved two minutes later than the chosen StartDate, so a sample linked exactly at the start time is left out. The range should begin exactly at StartDate, to the minute.

Right now the start bound is built by adding two minutes to browserParam.StartDate. It is then formatted as yyyyMMddHHmm with "00" appended for the seconds, and compared as text against ELEMLINK. A StartDate of 2024-03-05 10:00 therefore becomes "20240305100200", and anything linked in the first two minutes is excluded. The comment even points out that this shift differs from the three minutes added to the end bound, which suggests the start shift is a slip and not a deliberate margin. I will drop the AddMinutes on the start bound only. The end bound keeps its three-minute shift, and the same 14-character text format stays, so the string comparison still lines up. I will also update the comment example to "20240305100000".

In the tests, the query's StartDate moves to 9:30 on 2 November 2026, not midnight. That way the check covers a start time with real minutes in it, not just the date. A test should confirm that a sample linked exactly at 09:30 is returned. One linked at 09:29 should not be. Seconds are always truncated to "00", so a start with nonzero seconds still rounds down to the minute, and that probably deserves a look too.